Right now the tests only check three of the clan's popups: the join request, the boss list and the treasury. The rest of job 11's popups have no coverage. Nothing checks that a boss-list row's fight button starts the boss battle. Nothing checks that the clan shop popup lists items and lets one be bought, that the clan quest popup shows the finished quest, or that a war request opens the league where a rival can be attacked and a pushed war puts the clan at war. I want these flows covered end to end so that a regression in any of them fails a test.

The existing treasury test does its own setup. It closes the clan window, finds `GlobalCanvas/notificationQueue`, pushes `clan_data.json`, waits until the queue holds three children, and takes them as a list. I want a second test in the same class that needs the same popups, opening the boss list and pressing the running boss's fight button. Copying that setup is the obvious route, but it breaks on shared state. The fixture's `ClanStart` lives across tests in the class, and the popups stay in the queue once raised. If a second test pushes the clan data again, the wait for exactly three children probably never holds. So I'll move the setup into one helper that pushes only when the queue is empty and otherwise reuses what is already there. It still closes the clan window, waits for three children and returns them. This works in whatever order xunit runs the tests.

The boss-list test clicks the second popup, then the fight button of the first row under `_availableBossList/_content`. It checks that the `battle_preview` request has type `clan_event` and event id `ev_1`. It then waits until `BattlePrepareWindow/_bossName` reads "The Kraken" and closes that window so the next test starts clean.

The shop, quest and war popups have no start from the clan window. They only appear when the server pushes them. On the current start the clan data already raises three popups, and that makes "the popup I just caused" hard to pick out. So I'll put these tests in their own class with its own fixture. It builds a `ClanStart` whose player data drops the `req_2` join request, empties the stash salary and clears the events, so the clan data raises nothing by itself. The class joins the "engine loop" collection like the others, so it never runs in parallel with them.

The clan data still has to arrive once before the clan's changes can pop up. Here the queue-empty check does not work, because the queue stays empty after that push. So the fixture carries a flag recording that the clan data was pushed. A helper pushes the clan data once if the flag is unset, notes the queue's child count, pushes the given file, waits for the count to grow, and returns the last child. Comparing against the earlier count rather than a fixed number keeps it correct when earlier tests have left popups behind.

Each test then pins down the behaviour the player sees. For the shop, the item at index 1 is named "Gear bag", and buying it sends `clan_store_buy` with `product_idx` 1. For the quest, the window title reaches "High Tides" and a claim button exists. The war test is the most fragile. The league ladder contains a template plus clones, so I pick the second active `_itemPrefab(Clone)`; the first is probably the player's own clan. I wait for it to appear because the ladder probably fills asynchronously.

Clicking that row's attack button and confirming in `ClanWarStartWindow` should send `clan_init_war` with clan id 502 and time 2100. After closing the league and pushing `clan_war_start.json`, `IClanWarModel.isClanInWar` should become true. The push files and the ids they carry need checking against the fixture data, since the expected values depend on them.